The toast notification code in the NorviLio.Notification namespace uses unclear local names. In the method that decides which display path to take, the operating system version string is held in a variable called `str`. In `ShowNotificationForWin10`, the toast XML template is held in `template2`, even though there is no first template. Both names hide what the values are, and the "2" makes readers look for a sibling that does not exist. Please give these locals names that say what they hold, without changing how notifications are built or shown.

The dispatch method calls `Utils.SystemEnvHelper.GetOperatingSystemVersion()` and stores the result in `str`. It checks for a dot, parses the part before the first dot as an integer, and calls `ShowNotificationForWin10` when that number is at least 10. In `ShowNotificationForWin10`, an `XmlDocument` named `template2` starts as null. It is filled from `ToastNotificationManager.GetTemplateContent` with `ToastImageAndText04` when only `alert` is set, or with `ToastImageAndText02` when both `alert` and `content` are set. Text nodes are added to the `text` elements, and the image element is handled when `extras` contains `image_url`. If the template is not null, a `ToastNotification` is created with a one-day expiration.

Nothing here is broken. The issue is readability. `str` says nothing about the value, and `template2` suggests an earlier template that never appears. I'll rename them to `osVersion` and `template`. `template` doesn't clash with any identifier I can see in the method: the other locals are `notificationImage`, `stringElements`, `imageElements` and `toast`. I'll confirm the compiler agrees.

I'm not touching any logic, even where it could be questioned. That includes reading `IndexOf(".")` twice, the `int.Parse` that sits inside the try, the null-template path when `alert` is empty, and `extras` being accessed without a null check. Mixing behaviour changes into a rename would make it harder to review. Every use of the two variables has to change together, including the `template != null` check and the `ToastNotification` constructor argument, or the build fails. Both are locals, so no callers or other files are affected.

A test would mainly confirm that nothing changed. Given an `alert` with no `content`, the toast should use the `ToastImageAndText04` template with the alert in the first text element. Given both, it should use the two-part template with alert and content in order. Given neither, no toast should be created. The version check should still send versions with a major number of 10 or more to the Win10 path. In practice, compiling and comparing behaviour before and after is probably enough.